Old results archives (zip files containing a "Results" entry whose "Instance" holds a prospect) lack test coverage for the upgrade path. I want a test proving two things. First, listing such an archive reports it as an outdated results file with its old version and leaves a same-named file next to it untouched. Second, upgrading the archive the way the application does yields the old NRV cross-check area sample from the stored prospect and does not bring back a duplicated area-sample distribution that an earlier modernizer step removed. Regressions here would silently corrupt users' saved results.

The existing tests in this class cover old prospect files. They use helpers such as appSerializer, useModernizerApp and writeOldProspect, and they assert on Files.GetFileData and on modernizer output. Nothing covers a results archive, which goes through a different path. As I understand MainWindow, it extracts the prospect from the archive to a temporary file and then runs every registered modernizer on that extract. I need a test that follows that same sequence rather than calling one modernizer directly. Only the full chain shows whether a later step reintroduces something an earlier step cleaned up.

I'll build the archive by hand with ZipFile in Create mode and write a single "Results" entry holding { Instance: prospect JSON, StateStore: [] }. For the prospect I'll use writeOldProspect's output and append a deep clone of the ProductiveAreaSample distribution, so the JSON has a repeated area-sample distribution. Beside the archive I'll write a plain "Results" file with a marker note. That checks GetFileData reads the zip entry and not a loose file of the same name. GetFileData should then report ResultsFile, Outdated and "1.1.20211231", and the beside file must still read "mine".

For the upgrade I'll save the extract to TempProspect.rosera through Files.SaveProspect with version "v1.1.20211231", converting via ToObject<Prospect>. That mirrors ExtractProspectToFile, which goes through the model. The model probably needs the running App for an unset version, which is why useModernizerApp is called first. After that I point file.Path at the extract and invoke each entry in Registrations_ProspectModernizer.ProspectModernizers, asserting each returns true.

The expectations: the zone's Volume.NetRockVolume.CrossCheckProductiveAreaSample equals 123.5, the value writeOldProspect stores, so the sample must come from the stored JSON and not a default. Exactly one distribution targets that property. A subtle edge is that going through the model during extraction might already drop or merge the duplicate. If so, the assertion still holds, but the test then mostly guards against a later modernizer recreating it. I also need System.IO.Compression imported. No production code changes.